Generated rosters must keep drawing their players from each team's own country once the nationality codes switch to the new set (for example DEU, LVA, CHE, DNK, SVN). Otherwise teams may be filled with players from the wrong nation.

Both roster builders in this file pick each team's country with the string extension `team.ShortCity.GetCountryFromShort()`. They then pass that country to `GenerateTeamFromCountry`. The first builder passes `ageCutOff`, 50, 20 and `notOnRoster`; the second passes a null cutoff, 75, 34 and false. The country enum is moving to new codes, and the player editor's nationality list already uses DEU, LVA, CHE, DNK and SVN. So the short-city-to-country lookup has to move with it. I'm putting that lookup in the shared `Conv` helper and calling `Conv.GetCountryFromShort(team.ShortCity)` instead of keeping an extension hung off every string. That keeps all the code conversions in one place. Every other argument at both call sites stays exactly as it is.

Other callers of the old extension probably exist elsewhere, so I still need to find and update them. I also need to check what `Conv` returns for a short city it doesn't recognise, since generation depends on that fallback. A test should pin down two things. First, a team whose city maps to a renamed country, such as a German one, gets players of that country. Second, an unknown short city still yields a usable roster.